The monochrome TIFF converter writes its 1‑bit output with JPEG compression flags. That is a poor fit for bilevel images and may not be honoured for them at all. Multi-page conversions should be written with CCITT Group 4 fax compression instead, both for the multi-page target and for single-image saves. Conversion should also stop leaking memory: the intermediate monochrome and dithered bitmaps are never freed, so large or many-page documents grow the process's unmanaged memory with every page. The fix matters because these files are meant to be compact, standard fax-style TIFFs, and the converter runs on many documents.

Right now the multi-page path opens a source and a destination multi-bitmap. For each page it optionally rescales, then produces a 1‑bit page, either through FreeImage.Dither with FID_BAYER4x4 or through ConvertColorDepth to FICD_01_BPP. It then appends that page to the target. When the target is closed, the pages are written with FREE_IMAGE_SAVE_FLAGS.TIFF_JPEG. The single-image path does the same kind of thing with SaveEx. The non-dithered branch passes TIFF_JPEG together with FICD_01_BPP. The dithered branch passes the result of Dither straight into SaveEx and never keeps a handle to it.

I see two problems. The first is compression. JPEG is meant for continuous-tone data, not 1‑bit images, and CCITT Group 4 is the standard, compact encoding for bilevel TIFFs. Since every page we produce is monochrome by construction, TIFF_CCITTFAX4 is the correct flag both in CloseMultiBitmap and in the non-dithered SaveEx calls. The second is leaks. AppendPage copies the bitmap into the multi-page container, so the caller still owns monochromePage and has to unload it. The code does unload resizedPage, but never monochromePage. In the single-image path, the bitmap that Dither returns is an unnamed temporary that nobody unloads.

To fix the leaks I'll give the dithered bitmap a local variable, save it, and call UnloadEx on it. For monochromePage I'll call UnloadEx right after AppendPage, in both the resized and non-resized branches. I could instead wrap everything in try/finally blocks. That would also cover exceptions, but it would restructure more code than the current style uses, so I'll stay with the explicit-unload pattern the file already follows. The dithered SaveEx calls keep using default flags. Their output is already 1‑bit, and whether the default picks a sensible compression for fif still needs a look. I won't change that here.

Edge cases: UnloadEx on monochromePage must come after AppendPage and never before, because the append copies the data. It must also happen before the page is unlocked. The non-dithered SaveEx calls pass true as the final argument, which probably unloads the source bitmap itself. The existing UnloadEx(ref resized) and UnloadEx(ref bitmap) after those calls should then be harmless, since UnloadEx takes the handle by ref and probably ignores a cleared one. That is worth confirming. I also want to check whether other files, such as configuration or callers that assume JPEG-compressed output, need updating.

A test should convert a multi-page colour TIFF, with and without dithering and with and without resizing. It should then reopen the result and assert three things: the page count matches, each page is 1 bpp, and the compression tag reads CCITT Group 4. It would also help to run a many-page conversion and check that unmanaged memory stays flat rather than growing per page.